The CCMessageStatus members have been renamed to uppercase (RECV, SENDING, SEND_SUCCESS), and the code that maps a stored chat row back into a message still uses the old names (Received, Sending, Sended). That code no longer builds. Chat history has to read back with the correct status so that new tests pass.

When the row mapper rebuilds a message from the database, it sets the status to the sent-success value by default. It then changes it to received when SendOrRcvTag, lowercased, is "receive", or to sending when it is "sending". Those values still use the old member names, which no longer match the renamed enum, the same rename the service code is going through for CCStatus and CCSigninStatus. The lookup logic is fine. Only the member names need to change, to SEND_SUCCESS, RECV and SENDING.

I keep the default and the two string checks as they are. A null or unknown tag still falls back to sent-success. The writer side, GetMsgSendOrRecvStatusStr, emits "receive" and "sending", so the reader stays symmetric with it. Other uses of the old names across the project still need a search. A test should save a received message, read it back by thread, and confirm its Status equals RECV.